In the search dialog, the three buttons (up search, down search and cancel) look cramped. At their current height the Japanese captions with their access-key markers can crowd or clip at the bottom, depending on font and display settings. The buttons should be tall enough to show their text cleanly, matching the normal look of dialog buttons, without rearranging the dialog.

The designer code sets buttonSearchUpper, buttonSearchLower and buttonCancel to 116 by 20 pixels. They sit in one column at x 168, with tops at 47, 73 and 99, so each row is 26 pixels apart. They use FlatStyle.System, so the system draws the frame. At 20 pixels tall, Japanese captions such as 上検索(&U) have little vertical room, and the underlined mnemonic can touch the border. I plan to raise the height to 24 and leave the width and positions alone. With a 26-pixel pitch, 24 still leaves a 2-pixel gap between buttons, so nothing overlaps and the tab order (4, 5, 6) stays as it is. Moving or respacing the buttons would be a bigger layout change than the problem needs.

The cancel button's bottom edge moves from 119 to 123. I still need to check that the form's client size and any other controls below or beside the column leave room for those extra 4 pixels. I should also make sure nothing in the designer code anchors or docks these buttons in a way that changes the result. There is no automated test for this. I will check by eye that all three captions and their underlines show in full, and that the gaps between buttons stay visible, ideally at more than one DPI setting.